On a logarithmic value axis spanning more than two decades, the power-of-ten grid lines are placed wrongly when min or max is not 1. With min 10 and max 10000 the lines should sit at every power of ten inside the range, from 10 to 10000. Today that is not what comes out.

Once logExt, the number of decades between min and max, exceeds 2, the code sets onGround and derives two values. gridCount is the truncated decade span, and beginLocation is the truncated log10 of min. Judging by the existing comment (min 1, max 1000 gives beginLocation 0, gridCount 3, and lines at 1 through 1000), gridCount probably works as the last exponent rather than as a count. I still need to check the loop that consumes them. If so, a span is only right when min is 1. With min 10 and max 10000 it gives 1 and 3 and drops the 10000 line. With a min such as 5, truncation picks exponent 0 and puts a line below the range.

I will derive both ends from the range itself. The start becomes the ceiling of log10(min) and the end the floor of log10(max), so only powers of ten inside the range are drawn. logExt stays as the test for switching modes. For a max below 1, floor also handles negative exponents correctly, where truncation would round toward zero. I will update the comment to give the min 10, max 10000 example. Tests should cover min 1 and max 1000, min 10 and max 10000, and non-power bounds such as 5 to 5000. They should also cover a min below 1, and exact powers of ten at both ends, to guard against floating-point error in Log10.